The file import and export screens do not work: importing masters, client POA mappings, transactions, pledges or depository responses, and exporting instructions, demat/remat records, DIS and POA registrations, all fail with "not implemented". Generating a file name on the server fails the same way. Users need to upload a CSV for a table, with or without a header row, and have its rows added or updated with clear per-line errors. Exports should produce a downloadable file, record which batch each record went out in, and accept the depository's later response. Every import and export should be logged.

Today this base class can query and map rows to records, but only in one step. GetList runs GetDataTable and copies matching columns into properties of T, so there is no way to map a DataTable that comes from anywhere else, such as an uploaded file. WriteCsv always names its output with a fresh Guid and gives the caller no say. getFileName simply throws NotImplementedException. The import and export classes that sit on top of this all throw too, so every file screen is dead. Rather than write each of those methods in full, I want the shared work in this base class so each of them becomes a line or two.

The first step is to split the mapping out of GetList into a static Records<T>(DataTable), which GetList then calls. For reading, a ReadTable helper takes the upload through ReadUpload, strips the surrounding quotes, and looks up the target table's columns and declared types with pragma_table_info. If every field on the first line is a column name, matched without regard to case, that line is the header. Otherwise the fields follow the table's column order. Columns are typed long, double or DateTime when declared INTEGER, DOUBLE or DATETIME, and string otherwise. An empty field or a short line becomes DBNull. A value that does not convert raises ArgumentException, which I turn into a Refuse naming the line number, so the user can see which row is at fault.

To store the rows I prefer a single INSERT ... ON CONFLICT DO UPDATE over a lookup followed by either an insert or an update. The update sets only the columns the row actually gives, so a partial file can correct a few fields without blanking the rest. Every primary-key column, read from pragma, must be present. Any account, ISIN, POA, bill, state or general account code must exist in its master through Require, except when the table being loaded is that master itself. ClientMaster rows are audited. Everything runs inside Atomic, so one bad line stores nothing, and LogFile then records the import in FileLog.

For exports, WriteCsv gains an optional file name. Only its file-name part is kept, so the output stays in Downloads. When no name is given it falls back to getFileName, which I now make return a Guid in "N" form. ExportRows refuses an empty table, writes the file and logs it. It then stamps NBATCHNO on instructions, or, when marking is asked for, records other rows in Exported by the key in their first column. Respond updates Exported and refuses a response with no status or a key that was never exported. ImportInstructions rejects any instruction type the file kind does not allow, sets NENTRYMETHOD to 1 and NIMPORTNO to the log number, and saves the instructions. JsonList builds the array for json_each lookups, and Debit posts ledger debits, refusing any amount that is not positive.

Some edge cases need care. A data line whose values all happen to be column names would be taken as a header, which is unlikely. An empty upload yields no rows. Whether quoted commas survive depends on how ReadUpload splits fields, and that still needs a look. The FileLog and Exported tables must have the columns I use, and the schema needs checking for that.

Tests should cover files with and without a header row, an update that leaves omitted columns untouched, a missing key being refused, and an unknown ISIN being refused with the table left unchanged. They should also check that an exported instruction receives its batch number, that a response to an unexported key is refused, and that a file name passed with a folder still lands in Downloads.